The check for whether today's cash-flow record has a zero cash total judges "today" by the UTC date, not the shop's local date. Stores away from UTC get wrong results around midnight. The check should use the local business day, matching how the cash-flow rows are dated.

The query compares date(FlowDate) with SQLite's date() called with no argument. That returns the current UTC date. The cash-flow rows are probably written with local dates, since elsewhere an empty cash box defaults FlowDate to DateTime.Now formatted as yyyy-MM-dd. So for some hours each day, depending on the UTC offset, "today" in the query is a different day from the newest row. The check then returns false when it should return true, or the reverse. I'll ask SQLite for date('now','localtime') and rewrite the comment to say the day is local.

I could pass DateTime.Now from C# as a parameter, the way the bill-code seed lookup does. But the query runs on the same machine, so SQLite's localtime gives the same day and keeps the query free of parameters. Other places that compare FlowDate against date() or 'now' without 'localtime' still need a look. A test should set a zero-total row dated local today and expect true, even when the UTC date differs. A row dated yesterday, or a non-zero total today, should return false.